The file that sets up the menu screens and runs the game loop is hard to read and maintain. Several local lists are numbered (stringList1 through stringList7, buttonTupleList1), so their names don't say what they hold. There are spelling mistakes ("Dictionnaries", "backButtonRright"), a German comment ("Sofort"), a keyboard state named as if it were a key press, and a temporary variable used only once. I want clear, correctly spelled English names and consistent naming, so newcomers can follow the screen setup and update logic. Nothing the player sees or how the game behaves should change.

The screen setup code builds each GameState from lists of buttons, rectangles, centered strings, free-positioned strings and button tuples. Every screen but credits declares fresh locals with numbered names. The five-element string tuples (font, text, left bound, right bound, y) are the centered strings, and GameState takes them in its third argument. The four-element ones (font, text, x, y) are positioned strings in the second argument. Because the numbers say nothing about which is which, stringList2 and stringList1 end up passed in what looks like reversed order, and a reader has to count tuple fields to work out the meaning.

The fix is to name the lists by role. The five-tuple lists become centeredStringList and the four-tuple lists become stringList. buttonList and rectangleList already follow a pattern: declare once, then reassign a new list for each screen. I will apply the same pattern to the string and button tuple lists. I prefer this to keeping a separate descriptively named local per screen. A separate local per screen would mean inventing names like rulesCenteredStrings for every screen, and that bloats the method. Reassigning the variable matches what the code already does for buttonList.

The important edge case is aliasing. GameState probably keeps the list reference it is given. So every screen must get a brand-new list through reassignment with new, never a Clear() on the old one. Clearing would wipe the content of screens that were built earlier. I will check that each reuse is preceded by a new List allocation: rules, credits, credits2, gamePause and options for centeredStringList, and options for buttonTupleList. stringList is assigned without a type in the rules block, so it has to be declared somewhere already, probably as a class field. I need to confirm its tuple type is (SpriteFont, string, string, string) before relying on it. If it is a field, it will end up pointing at the credits2 list after setup, which is harmless as long as nothing else reads it.

The other changes are mechanical. The region markers around the content loading become Dictionaries. In Update, the KeyboardState from Keyboard.GetState() becomes keyboardState, and every IsKeyDown check for the cooldown keys and Space uses the new name. backButtonRright becomes backButtonRight in its declaration and in the one place it is used for centering the stalemate/checkmate text. The German comment before resetting selectTurn becomes "Prepare next Turn at once".

The one-use local max in the random square pick gets inlined into rnd.Next(squaresContainingPieces.Count). This keeps the exclusive upper bound, so the index stays in range as before. If the list can ever be empty, that case behaves exactly as it does today.

None of this should change behavior. There is no existing test harness for screen setup, so verification means building the project and checking a few things. The rules, both credits screens, pause and options should still show the same title, body text and buttons in the same positions. F11 and the arrow keys should still respond with their cooldowns. Space should still clear endOfTurn. The checkmate text should stay centered over the back button. A useful test would build each screen and assert that its centered and positioned string lists hold the expected texts, so that a later Clear() regression or swapped arguments would be caught.